Code that locks, unlocks or checks navigation entries casts each INavigation to ILockable first. Any entry that does not implement ILockable throws at runtime. Lock state should be reachable directly through INavigation so these call sites cannot fail on a bad cast.

Right now the button logic checks `((ILockable)navigation).IsUnlocked()` in two places. One is the loop that decides whether `_button.interactable` should be true. The other is the press handler, which runs the first activity that is both unlocked and allowed by `ActivityService.Instance.CanRunActivity`. The lock and unlock commands use the same cast on the result of `GameRules<MyChildRules>.Get<INavigation>`. Their doc comments even admit the cast can throw. The root issue is that lock state lives on a side interface that every navigation is assumed to implement, but the compiler never checks that. I'd rather have INavigation expose IsUnlocked, Lock and Unlock itself, probably by extending ILockable, than swap the casts for `as` checks that silently skip entries. Skipping would hide misconfigured navigation data.

So the casts go away at each call site, and the command comments now say only that the entry must exist. The null checks before IsUnlocked stay. The "first entry that passes both checks wins" behaviour stays too. I still need to confirm every INavigation implementation compiles against the widened interface. Tests should show that the button's interactable state follows IsUnlocked, and that Lock/Unlock commands flip the state of a named navigation.